After logging in, the main window's title does not name the store that the service is attached to. That store name is only known once the stores have been read, which happens after the title has already been drawn. The title should end up showing the service's store (for example "Magasin CENTRE / …") once the stores have loaded. Users rely on the title to confirm which store they are working in.

In the main form, the block that fills the cached store name (_cacheMagName) runs after login, when the stores are read. It either sets the name or clears it to an empty string. Nothing refreshes the window title afterwards, so the title keeps whatever it showed before the store name existed. The fix is to call DisplayTitleName() at the end of that block, so both branches redraw the title, the one with a name and the one that clears it. I could instead delay the first title draw until the stores arrive. That would leave the title blank or stale for a while, and would probably still need a redraw whenever the cache changes. Refreshing where the cache is written is simpler. I still need to check that DisplayTitleName is safe to call from wherever that reader callback runs, probably off the UI thread.

The existing profile test needs real data to show this. It has to give profile 1 a no_magasin of 1, and insert a societe, a monnaies row and a magasin row whose nom is 'centre'. It also sets the service's NoMagasin to "1" through RepGestionBase.Tests.BaseServeur.ReglerService. After Poste.Connecter, the test waits up to 10000 ms for Principale.Text to contain "Magasin CENTRE /". If it fails, it reports the actual title. This pins down that the title is updated after the asynchronous store load, and that the name appears in upper case. The parameter and data-filter checks stay as they are.